Every mapping marker keeps its owner, height-band alignment, computed level and receiver result in one catch-all member. Each write overwrites the others, so the peak level is worked out from whatever was stored last. These values need to be kept apart so each reader gets the right one.

At the moment the loop over each owning area writes `pair.Key.Payload` into `marker.accd`. A few lines later the peak is computed as the `Max` of `TernaryStateExtensions.jlif(marker.accd)`. So `jlif` reads the area payload, not the marker's alignment. Elsewhere the same `accd` member is also used for the evaluated level, a `PointResultData` and the owner read by selection checks. None of these can be trusted after another write. I will give `BeamMarker` separate `Owner`, `Alignment`, `Level` and `Result` members. Here, assignment goes to `Owner`, and the peak becomes the largest `ToCumulativeMask(marker.Alignment)`. The `levels.Any()` guard stays, because `Max` throws on an empty sequence and the empty case falls back to `ttew`.

Other places have to change too. The level worker's mask test and level write-back, the selection test that casts the owner to `IElement2`, receiver marker setup, and `StoreLevels` with its `Markers`/`Mask` names all need the same split. A test should assign owners to markers with known alignments and check that the peak follows the alignments and ignores the payloads. It should also check that each marker's owner is its area's payload, and that an empty level list still falls back.